The program-wise admission count screen crashes or fails silently when the admission count request fails or the server returns something that is not valid JSON, for example when the device is offline. GetAdmissionInfo has no error handling, unlike the institute list on the same page, so the exception escapes an async void method. Similar dashboard screens, such as daily fees collection, institute-wise collection and lecture-wise attendance, have the same gap. Instead, the user should see a clear alert asking them to check their internet connection, and the app should keep running.

GetAdmissionInfo is async void. It creates an HttpClient, awaits GetAsync on the AdmissionCount endpoint, and deserializes the body into a list of CustomAdmissionCount. If Inst_ID is positive it keeps only that institute's rows. It then drops rows whose Admission_Count is not greater than zero, sorts by Program_Name, rounds Prospectus_Amount_DateRange to a whole number, and binds the list to lstProgram_Wise_Admission and sfChart. Nothing here catches errors. A network failure, a bad response body, or a null result from DeserializeObject (which then fails on ToList) all throw. Because the method is async void, the exception cannot reach any caller and probably takes the app down. The existing comment already says the institute list call has a try/catch and this one does not.

My fix is to put the whole body inside a try block and, in a catch on Exception, await DisplayAlert with "ERROR!", "Dear User, please check your internet connection!" and "OK". Changing the method to return Task would be cleaner in principle, but it is called without awaiting, probably from the constructor, so handling the error inside the method is the smallest change that fixes the crash. It also matches the institute list handling. The broad catch covers deserialization errors as well as HTTP errors. That makes the message slightly misleading for a bad payload, but that is acceptable for a dashboard. The filtering, ordering, rounding and binding stay the same, and the ItemsSource assignments move inside the try, so a failure leaves the list and chart unbound rather than half-filled.

Two edge cases remain. A non-success status code does not throw from GetAsync, so an error page body only reaches the catch if deserialization fails. The .Result on ReadAsStringAsync after the await is left as it is. The same unguarded pattern exists in the daily fees collection page, the institute-wise fees collection page and the lecture-wise attendance page. I wrap each of those the same way, and I update the doc comment on GetDailyCollection to say that exceptions are now caught there.

A test should fake a failing HttpClient response and an invalid JSON body and check that the alert appears and that nothing is bound. It should also check that a valid response still filters by Inst_ID, drops zero counts, sorts by program name and rounds the amounts.